The braneTia COM interop class that exposes pbGetConnectSetName cannot reach the component's form object, because its public form variable is never declared on the interop wrapper. Managed callers need that form reachable through the wrapper, the way other braneTia classes are getting their public members exposed.

Right now this wrapper declares only methods. The last of them is pbGetConnectSetName, with DispId 0x6003000b. The COM class also publishes a public variable, mobjForm, under DispId 0x40030007. Since the wrapper has no declaration for it, managed code can neither get it nor set it through the class.

I'll add an extern property that pairs a getter with a setter. Both accessors get InternalCall and repeat the same DispId. I'll type it as object and marshal it as IDispatch, not as a specific interface. That matches how the control panel class exposes its own mobjForm, and the form is probably only late-bound. The DispIds are not shared across classes: the control panel uses 0x40030003 and another class uses 1073938434, so I must take 0x40030007 from this class's own type information. A test should read and assign mobjForm on a live instance and confirm that the getter returns the object that was set.